Every managed struct that is passed across the native audio/network boundary has its Version field set to the hard-coded literal 115u. The literal appears in dozens of places spread over several bridge classes. When the native ABI version changes, each copy has to be found and edited by hand, and any one that is missed breaks the handshake without warning. I want the interop layer to take the ABI version from one place so that all of these calls always agree.

In this partial NativeWasapiRenderBridge, the render config in creation, the diagnostics query, and the waveform info query each set Version = 115u next to Size = sizeof(...). The same literal shows up in the other half of this bridge, in NativeAudioCoreBridge, NativeAppAudio and NativeRecvHost. Nothing ties these numbers together. A version bump therefore means editing many files and hoping none is missed. If the native side checks the version, a single stale copy would probably make that call fail, while the other calls keep working.

I will point every site at one constant, NativeAudioCoreInterop.AbiVersion, with the value 115u, so the value sent does not change. NativeAudioCoreBridge can use it unqualified, as it already calls interop members such as ss_audio_get_peer_probe_source unqualified, so it is probably nested in the interop class. A per-bridge constant would bring back the same drift, so I am not doing that. NativeRecvHost uses its own struct names but still refers to the shared constant. Afterwards I need to search the solution for any 115u that is left over. A useful test would assert that AbiVersion matches the version the native library reports, so the two sides cannot drift apart.